The SmtpSecurity enum sits as a bare one-liner among the unrelated settings enums. Nothing says what SslTls, StartTls and None mean, or which port goes with each. That makes account setup easy to get wrong. The enum should live with the mail account code and be documented.

Today SmtpSecurity is declared as a single line, { SslTls, StartTls, None }, next to ReceiptMode, Repeat, SortBy and SoundEvent. That file is a grab bag of UI and preference enums. The value that decides how we talk to the outgoing server has no explanation. You have to know on your own that SslTls means TLS from the first byte and StartTls means upgrading a plain connection. I'll move it into the TalkMail namespace file that holds the mail account type. There I can give it a summary and a short comment on each member.

The ports need care. ForGmail and ForICloud pass 465 and 587, but the enum doesn't enforce them. The doc should say so, so no one reads them as rules. The members and their order stay as they are. Names stay the same, and so do the implied integer values, so any stored settings and JSON should still map as before. That's probably worth a round-trip test. I'll also check that the old file doesn't keep a duplicate definition. After the move, SmtpSecurity should be declared only once.